The in-game options hub no longer builds now that the move-to link and the save/load panel opener expect their trailing arguments to be given explicitly. Update the Report button copy and the direct save-panel open so the project compiles and both behave exactly as before.

The hub builds its Report button by copying the Sound button through proto.CopyAs, handing it a GuiMoveTo that holds only proto.Id. When there is no continuation, it opens the save panel with SaveLoadPanel.Open(host, mode). Both calls relied on trailing parameters that had defaults. Those parameters now appear to be required, which breaks these calls. Other call sites have the same problem: CopyAs calls that used named extent: or rect: arguments now pass -1 by position, and AutoLevelUp gains an explicit true.

My fix is to pass the values explicitly rather than put the defaults back on the signatures, because the wider effort is clearly moving toward explicit arguments. I pass -1 for the three extra GuiMoveTo slots and false for the new Open flag. I believe those match the old defaults, but I still need to confirm that against the declarations, since a wrong value would quietly change the button's movement or the panel's mode. A test should check that the Report button still moves to Sound's id and that the save panel still opens directly in the same state.